Choosing an MXG/EXG signal generator as the envelope source for envelope tracking does not work end to end. A run with envelope tracking enabled should play the PA waveform on the RF generator and, on the second generator, its envelope. The envelope generator should apply the configured sample rate, trigger settings and common-mode voltage offset. The trigger-source checks before a run also contradict their own messages, so valid setups are rejected while bad ones pass. Users with two MXG/EXG instruments need this setup to run envelope tracking.

The envelope configuration for an MXG/EXG generator exposes a `SignalGenerator`, but it does not map the abstract envelope-source members onto that generator. `OutputEnabled`, `SampleRate`, `TriggerDelay`, `TriggerSource`, `VoltageOffset`, `Download` and `Abort` are probably left at base behaviour that never reaches the instrument. I will route each one to the generator: ARB state, sample clock and external delay time. The trigger source maps Bus to Bus and anything else to External. The voltage offset is the I-channel external offset (`:SOURce:DM:IQADjustment:EXTernal:IOFFset`), since that DC level drives the tracking supply.

The envelope comes as 16-bit samples, but the generator only plays I/Q files. Adding an envelope file type would be more intrusive, so I reuse `SignalGenerator.Download`. I build a buffer twice as long, put each 2-byte sample in the I slot and leave the 2-byte Q slot zero. Byte order is kept, and `selectWaveform` passes through.

The engine validation has its two RF trigger-source conditions swapped. When the envelope generator is trigger master, it warns that the RF source "is not Bus" but actually compares against External. When the RF generator is master, it demands "External" but compares against Bus. Each condition should check what its message says.

A hardware test with two generators and an analyzer should pin down the outcome. It uses a 4096-point multitone, selects the MXG/EXG envelope type, enables tracking with the envelope generator as trigger master, and runs. It then checks that the RF generator's ARB is on with 4096 points. It also checks that the envelope generator plays "Envelope", with I bytes equal to `CaculateEnvelope(app).ToWaveform()`, every Q byte zero, the sample clock equal to the model's rate, and the I offset equal to `EtpsModel.Vcm`.